The week-timer parameter definitions for program 3 still use the old type and address names: ENUM8, PERCENT and FLOAT as parameter types, a Group368Group369Group370Data0 address attribute, and Root with Invalid on the block 3 page. The sibling program 2 and block 2 definitions are moving to a single shared naming, and this file has to follow. The program 3 parameters should use the same parameter-type and address-attribute values as their program 2 counterparts. Their offsets, masks, defaults, sort indices and texts must stay exactly as they are.

The program 3 block 2 classes each call Initialize with an old-style address attribute and type. Every value item passes AddressAttribute.Group368Group369Group370Data0. Jalousie, LSZ, Astrofunktion and Sperrstatus are typed ENUM8. The 1-byte percent, 1-byte 0–255, 2-byte unsigned and the astro lock hour and minute items are typed PERCENT. The two temperature items are typed FLOAT. The Pag_Programm3Block3 page passes AddressAttribute.Root and ParameterType.Invalid. The matching program 2 definitions, and the block 2 items already converted elsewhere, now use a different set of names. This file is the one still on the old names, and those names probably no longer resolve.

I want a direct one-to-one translation that copies whatever the converted siblings already do, so the same kind of setting gets the same type in every program. Enum-like items become ParameterType.ENUM, as Schalten and Schaltblockstatus already are. Plain numeric items become V_CONST, matching UnSigned → V_CONST on the program 2 side. The temperatures become DPT, matching ByteArray1 → DPT for Par_WP2_Block2_RelTemp and AbsTemp. The address attribute becomes None everywhere, as it already is for the converted block 2 items and the program 2 ones. I could keep per-program aliases for the old names, but that would keep two vocabularies alive for one concept, so I am not doing it.

Some cases need care. The 1-byte percent item and the 0–255 item both end up V_CONST. What tells them apart is their variable, sort index (31 and 32) and text key, not the type, and all of those stay the same. The 2-byte unsigned item also becomes V_CONST even though it shares 133, 2 and 65535 with the temperatures. RelTemp and AbsTemp both become DPT and keep their different defaults, 0 and 20. The astro lock hour and minute keep first arguments 135 and 136 and mask 255. Astrofunktion and Sperrstatus keep 130 with masks 4 and 48 and shifts 2 and 4. The block 3 page moves from Invalid to V_PAGE. I still need to check how the base class treats V_PAGE, because that page has no Exists override.

I am also dropping the ParameterIndex enum nested in the block 2 page. Its own summary says the values are positional. Schalten is 10 and Astro_Lock_Minute is 21, and inserting or reordering an entry shifts every later value. That makes it easy to break without anyone noticing. Before deleting it I still have to search the project for references to ParameterIndex on this page.

Several in-code comments name the old values. One says the 2-byte item is "declared ParameterType.PERCENT instead of FLOAT". Another says the lock hour and minute "both use PERCENT". The block 3 page comment says "ParameterType.Invalid". I update the page comment's AddressAttribute.Root to AddressAttribute.None, but these type references also need rewording so they do not describe types the code no longer uses. The other program files in this sweep need the same translation, and I have to confirm that no remaining code references the old enum names.

A test should create each program 3 block 2 parameter and the block 3 page. It should check that the type and address attribute now match the corresponding program 2 items: ENUM, V_CONST, DPT or V_PAGE, with AddressAttribute.None. It should also check that offset, size, mask, shift, default and sort index are unchanged. Percent/0–255 and RelTemp/AbsTemp need separate checks, since each pair shares a type but differs elsewhere.